The chart-object functions that scripts call do not speak the script's vocabulary consistently. Asking for an object's type returns the chart's own type code rather than the script's object-type code, so a script cannot compare it with the type it passed when creating the object. Property ids, font flags, anchors and colors are translated through scattered helpers on `Program`. I want every chart-object call in this part to translate script codes to chart types through one shared helper, in both directions. The type an object was created with should come back unchanged when it is queried.

Right now the chart-object section of AlgoTradeBaseFunction does its translation in several different places. GetChartGraphicType hands back whatever Chart.GetChartGraphicType(name) returns, with no translation, and then applies the zero-or-negative failure check to that raw value. Every setter and getter for double, integer and string properties turns the script's property id into a chart property through Program.GetChartGraphicPropertyDouble, GetChartGraphicPropertyInteger or GetChartGraphicPropertyString. The text-font path converts flags with Program.GetFontFlags. The text-to-buffer path converts the anchor with Program.GetAlignmentType and the color with Program.GetColor((int) color).

The type lookup is a real defect, not just a matter of style. Creation now goes through AlgoTradeHelper.MQLObjectTypeToIFXChartObjectType. Before that it was a plain cast to GraphicType. If the read side keeps returning the chart's type untranslated, a script that creates an object of some type and later checks it gets back a number from a different enumeration. The fix is to pass the chart's answer through AlgoTradeHelper.IFXChartDrawingToolToMQLType before the failure check. That way the round trip is symmetric and the check looks at the script-facing code. One thing still needs a look: what the helper returns for a drawing tool it has no mapping for. The existing check treats zero and negative values as failure and still returns the raw code. An unmapped tool should therefore come back as something at or below zero, not as a valid-looking type.

For the property ids, I could keep the Program methods and only fix the type lookup. But the surrounding files are moving off `using Program` toward AlgoTrade.Helper and a static import of AlgoTrade.Program. AlgoTradeHelper already holds the type mapping and the jagged-array helpers. Putting all the MQL-to-chart conversions in one helper class keeps the tables in one place. This code is careful to keep the three id kinds separate: the double mapping, the integer mapping and the string mapping are not interchangeable. So I will map each call site to its matching MQLPropIDToIFXChartObjectProperty{Double,Integer,String} and keep the (int) casts and the propModifier overloads exactly as they are. The font flags go through MQLFlagToIFXChartFontStyle and the anchor through MQLAnchorToIFXChartAnchorPoint. The comments that name Program as the mapper need updating to name AlgoTradeHelper.

Color is different. The wrapper already carries a native color, so converting it to an int and then through a lookup is an extra round trip. I will cast the argument to Program.MColor and pass its csColor straight to the chart. That depends on the conversion to MColor keeping the value intact, which I should check for the parameter type this method takes. The failure conventions around these calls do not change. NaN on double reads, -1 on integer reads (with the known ambiguity for real -1 values), and null or empty on string reads all still set the error code. The ref-based getters still write into csDouble or csString in place, and the integer ref getter still narrows the long back to int.

Other places need the same treatment. The helper has to provide each of these mapping methods. The file needs `using Helper;` inside the AlgoTrade namespace. Any remaining callers of the Program conversion methods in other partials should probably move over too, so that the old tables can be dropped without two mappings drifting apart.

Tests should check several things. Creating an object with each script type code and then reading its type gives back the same code. An unknown chart type makes the type lookup report failure. Each property setter and getter resolves its id through the table of its own kind, so a double id and an integer id with the same number reach different chart properties. Font flags and anchor codes reach the chart as the expected chart values. The color given to the text-buffer call reaches the chart as the same color.